The selling-time report labels hours wrongly. Noon (hour 12) shows as "12 AM", and afternoon hours keep their 24-hour numbers with a "PM" suffix, so hour 15 reads "15 PM". Readers see odd or misleading time labels. The report should show normal 12-hour labels: midnight "12 AM", noon "12 PM", and hour 15 as "3 PM".

GetSellingTimeReportSQL builds a SQL CASE expression that turns VB.OrderHour into HourStr. Hour 0 maps to '12 AM'. Any hour below 13 gets ' AM' appended to its raw value, so 12 comes out as "12 AM". Hours above 12 get ' PM' appended without subtracting 12, which gives "15 PM". The doc comment even describes the 15 → '15 PM' output as expected behaviour, so it has to be rewritten along with the logic. I am fixing this inside the CASE itself rather than formatting the hour in C#, because the label is produced in SQL as column 0 of the query.

The fix narrows the AM branch to hours below 12 and adds a separate branch that maps 12 to '12 PM'. The PM branch then casts VB.OrderHour - 12. Working the edges: 0 gives 12 AM, 11 gives 11 AM, 12 gives 12 PM, 13 gives 1 PM, and 23 gives 11 PM. Another report class has the same GetSellingTimeReportSQL CASE and a comment that documents the old output, so both need the same change. A test should check the HourStr value for hours 0, 11, 12, 13 and 23.